In a sale, typing custom price text that doesn't read as a price, such as "1 000", silently sets the item's price to 0. The price should stay as it was, so a typo can't quietly give the item away for free.

In the item view model's custom price handling, the result of ValuesConverter.TryParsePrice is ignored. When parsing fails, the out value is the default 0, and that zero flows on as the new price. IsPriceSetManually is also recomputed against InitialUnitPrice, so the item ends up marked as manually priced at 0. The existing comment even admits this behaviour. The fix is to check the parse result and return early, as the method already does for an earlier case. That leaves both the price and IsPriceSetManually untouched. I prefer this to falling back to the initial price, because a user who had already set a manual price shouldn't lose it to a typo.

I'll add a test to the sale tests. It opens Apple, sends "1 000" through CustomPriceDialogResulted, and runs the right-button command. It then asserts that SellPricePerUnit on the single sale item is still 19.5. Whether "1 000" really fails to parse depends on the converter's culture rules, so I should confirm that.